The shape line table view models no longer build: calls that start a business calculation refer to a `None` member of `TableItemShapeLineViewModelProperties` that no longer resolves. Pasting, grouping and ungrouping rows must still trigger a table recalculation with no particular property marked as changed.

Today the paste loop calls `StartBusinessCalculation(TableItemShapeLineViewModelProperties.None)` on each pasted row. The loop advances `copyCounter` and wraps it back to 0 at the end of the clipboard list. After `Ungroup`, the same call runs once on `ShapeLineItems.First()`, and the comment there notes that this throws if the table has no rows. The sibling table file uses the identical call after `DecomposeGroups`, `Group` and `CombineShapeLines`. Every one of these sites fails to compile because `None` probably is not a member of the properties enum in this build. The intent at each site is plainly "recalculate, with nothing specific changed."

I could add a `None` member to the enum, but that type is probably shared with other code. Casting a literal 0 would also work but reads badly. Passing `default(TableItemShapeLineViewModelProperties)` gives the zero value without touching the enum, and for a flags-style enum that probably means "no properties". I'll keep a short inline note naming `None` so the intent stays readable. All five call sites across both files need the same treatment, and I should search the project for any others. The empty-table `First()` behaviour stays as it is. A test should check that paste still starts exactly one recalculation per pasted row, that group, ungroup, decompose and combine each still start exactly one recalculation from the first row, and that the zero value matches what `None` meant.